In ShadowProjector, several local variables reuse the names of inherited MonoBehaviour members. Loop variables are called gameObject, and locals holding a receiver's or caster's transform are called transform. This hides the component's own gameObject and transform inside those blocks. It reads confusingly: "gameObject.gameObject.activeSelf" looks like a mistake, and a reader can't tell at a glance whose transform is being used. Compilers and analyzers may also flag the shadowing. I'd like these locals to have names that say what they hold, so the code reads clearly. Runtime behaviour must not change at all.

Right now the foreach over _BlobShadows binds each element to a variable named gameObject. It then calls GetComponent<Renderer>(), reads gameObject.gameObject.activeSelf and calls SetActive on it. The loop over _ShadowCastParents does the same and calls GetComponentsInChildren<ShadowCaster>(true) on the element. In the two draw paths, a local named transform holds shadowReceiver._Transform or shadowObject._Transform. Its position, rotation and lossyScale go into Matrix4x4.TRS. Every one of these names hides the inherited MonoBehaviour property of the same name. The code works, because each use really does mean the local. But a reader has to check that it isn't the projector's own gameObject or transform. The double gameObject.gameObject in the blob shadow loop looks like a slip even though it is valid.

The fix is to rename the locals after what they represent: blobShadow, shadowCastParent, receiverTransform and objectTransform. An alternative the code hints at is to drop the locals and use shadowReceiver._Transform directly in the TRS call. That would repeat the field access three times, and it changes more than a naming fix needs to. Writing this.gameObject at the outer uses would also be wrong, because there are no outer uses inside these blocks. The shadowing is the whole problem. I'm keeping gameObject.gameObject.activeSelf as blobShadow.gameObject.activeSelf, because it gives the same value. Simplifying it isn't the point of this change.

There are few edge cases, but I need to be thorough. Every reference inside each block must move to the new name. If I miss one and it still says gameObject or transform, it silently binds to the component's own member and changes behaviour without any compile error. That is the main risk, so I'll check each use of the old names inside these scopes. The later `enabled = _AnimatedProjector` and other code outside the loops should keep referring to the component as before. The `identity` variable that starts as Matrix4x4.identity and is then overwritten stays as it is.

Nothing outside this class should depend on local names, so no other code needs to change. A test should show that blob shadows still toggle with _AnimatedProjector and that their renderers stay disabled when inactive. It should also show that shadow casters are still collected from children of each parent, including inactive ones, and that receivers and casters are drawn with their own world matrices, not the projector's.